The projects view model has ordering bugs between UI-thread posts and direct state access. Import progress events can arrive off the UI thread. The handler picks the "importing" project before its update is posted, so a progress, cancel or failure update can land on the wrong row, or be skipped, if the list changes in between. After loading, the database-loading flag and message are cleared directly, so an earlier queued post can switch the spinner back on and leave it stuck. Opening a specific project can also miss it if the refreshed list has not been applied yet.

Right now `OnImportProgressEvent` reads `Projects.FirstOrDefault(p => p.IsImporting)` at the top, on whatever thread raised the event. It then captures that item in closures posted to `_dispatcher`. The collection is only changed inside dispatcher posts, so that read happens outside the UI thread's ordering. Posts queued earlier, for example one that inserts a placeholder row or removes a cancelled one, may not have run yet. The handler can then see no importing item and return early, dropping a progress or failure update. Or it can hold a stale row that has since left the list. The success branch already checks for null inside its post, but it uses the same captured value.

The fix is to do the lookup inside each posted lambda, in all three branches. Then it runs on the UI thread, in order with the changes it depends on. The early `return` checks that used to sit before posting become returns inside the lambdas. I will keep the 20 ms throttle as it is; it only decides whether to post. I considered locking around `Projects`, but the collection is already confined to the dispatcher, and locking would still leave the ordering problem unsolved.

The `finally` block in the load method has the same kind of bug. `IsLoadingDatabase` is set to true through a post, but it is reset directly. If that post has not run yet, the reset happens first and the flag then flips back to true for good. Putting the reset of `IsLoadingDatabase` and `DatabaseLoadingMessage` in a post makes it run after anything queued before it. I will leave `IsLoadingProjects` set directly. I am only changing the pair whose raise is posted, and the rest of the method still needs a look to confirm that nothing posts a change to `IsLoadingProjects`.

In the method that opens a project by uid, `LoadProjectsAsync` seems to apply its snapshot to `Projects` through a post; the new comment assumes so, but I should check it. Reading `Projects` right after the await can therefore miss the project. I will post the lookup instead and wait on a `TaskCompletionSource<ProjectItemViewModelBase?>`. It is created with `RunContinuationsAsynchronously` so the continuation does not run inline inside the dispatcher callback. One thing to keep in mind: if this method already runs on the UI thread and the dispatcher runs posts synchronously, this still completes. If the dispatcher is blocked, it would hang, but awaiting does not block it. I also need to check that setting `IsChecked` after the await still happens on the UI thread.

Tests should use a fake dispatcher that queues posts and runs them later. The first test queues an insert of an importing placeholder, raises an unfinished progress event, then drains the queue. The row's `ImportProgress` should be updated. The second does the same with a cancellation event for a row that has no id, and checks that the row is removed. The third checks that after the load finishes and the queue is drained, `IsLoadingDatabase` is false even when the post that set it to true was queued late. The fourth checks that opening a project by uid finds a project that only appears in the posted snapshot.